When a counterbore annotation's reference feature or its ISO lower or upper size characteristics are changed through the wrapper, nothing notifies listeners that the nominal was modified. Dependent views and recomputation stay stale. Such edits should signal a nominal modification, as other annotation edits should.

Right now the ReferenceFeature setter on the counterbore wrapper pushes the new value into the CounterBoreState, resolving it through Module1.GetState when it is non-null. The two methods that set lower and upper characteristics write straight to the state. None of them calls raise_OnNominalModified, so subscribers never learn that the annotation changed. The same gap probably exists in the size-constraint, pattern, and distance-between wrappers, so I'm adding the same notification there too.

I raise the event after the state update and outside the null-state check. That way it fires even when no state is attached yet, which matches the setter running at all. I use NominalModifiedAction.AnnotationOrigin for the reference-feature change and AnnotationParameter for the characteristics, so listeners can tell a change of origin from a change of parameters. A test should check that each setter raises exactly one event with the expected action, including when the value is null.